The unit-formatting helpers used throughout the timing-device code live on a class called HKL. The name says nothing about its job, which is turning numbers such as delays, frequencies and voltages into display strings with units. Anyone reading a call like HKL.OA or HKL.CZ has to go look it up to learn what it does. I want every caller to reach these helpers under a name that says they are about units, across all device families (Si538x, Si55xx, the mocks and the WPF controls). Behaviour and output must stay exactly the same.

Right now this file formats phase delays and decimal values by calling static helpers on HKL. There are three places. The delay-to-string path returns HKL.OA(d, 0, …) with 3 or 2 digits, depending on Supports_High_Resolution_Phase_Delay. The debug report prints Tune_IO_Delay_Adjusted through HKL.BA(…, 3). To_Decimal_String wraps HKL.BA(…, 3). The methods are fine. The trouble is the class name, which tells a reader nothing. The comment in the report even refers to "HKL.BA", so it would read just as badly.

I'm renaming the class to Units and updating every call site to match. I'm keeping the method names OA, BA, CZ and QZ. Renaming those too would be worth doing, but it is a separate and larger change, and it would mix semantic edits into what should be a mechanical rename. I also considered a thin alias class that forwards to HKL. That would leave two names for one thing, so a straight rename is cleaner. The arguments stay exactly as they are: the 0 offset, the 3-or-2 precision choice and the fixed 3. Because of that, the output strings should be byte-for-byte the same. I'll update the comment so it says Units.BA and stays accurate.

This isn't confined to this file. The same HKL references show up in the delay-tuning classes (OA for Goal, Min_Delay, Max_Delay and Actual), in the WPF config control that shows 1/Fvco, in the Si55xx VCXO voltage and CMOS frequency checks (QZ, CZ), in the output frequency-range errors, and in the debug output of the frequency planners for Si538x, SiMock1 and SiMock2. All of them have to move together, or the build breaks. I'll search the whole solution for any remaining HKL references, including ones inside strings or comments, and check any reflection- or XAML-based uses before calling it done.

A test should fix the exact strings: a phase delay at both resolution settings, To_Decimal_String on a representative RationalFraction, and a frequency-range error message, each compared with what it produced before the rename. A zero delay must still return "SYNC", and a NaN Actual must still report "n/a". Successful compilation of every device project is the main check that nothing was missed.